When a parent GUID passed to the search layer turns out not to be a folder, callers do not get the "Specified Parent GUID is not a folder" message. The outer GUID lookup swallows it as a generic failure and logs it. The specific error should reach the caller intact.

Right now, when the parent lookup hits an InvalidOperationException, it throws a plain Exception with the message "Specified Parent GUID is not a folder". That plain Exception probably propagates up into the enclosing GUID-resolution method. There, a specific exception type is already rethrown as-is, but everything else lands in the catch-all Exception handler. That handler logs "Failed to to find the GUID for…" and then does whatever it does for generic failures. So the meaningful "not a folder" condition is indistinguishable from any other lookup failure.

I don't want to match on the message string in the catch-all. Instead I'll give the condition its own exception type, a small private nested class deriving from Exception. I'll throw that type where the InvalidOperationException is caught, and add a catch that rethrows it just before the generic handler. The catch has to come before catch (Exception) or it won't compile. Keeping the class private is fine only if nothing outside needs to catch it by type. Callers would still see it as an Exception carrying the same message, which is worth checking against them. A test should confirm that a non-folder parent GUID surfaces with that message and doesn't go through the generic error log path.